The view-mode and log-subject enum members have been renamed, and this file still refers to AppViewMode.showMode and LogSubjects.Any, so it no longer builds. Its references need to match the current member names without changing how view mode or logging behaves.

Right now the code picks a view mode in two ways. If bShowMode is set, it uses showMode. Otherwise, when viewDef.CheckRights is on, it asks ms.RightsManager for the instance rights on baseReference. With the Edit flag it keeps autoMode, and without it the mode becomes showMode. Later, a catch block logs the exception under LogSubjects.Any, and the code after that block clears errorState. The enum definitions probably changed elsewhere, because other files are moving to names like AppViewMode.Show and LogSubjects.Exception.

I only rename the references, to AppViewMode.ShowMode and LogSubjects.All. The branching and the rights check stay exactly as they are. I still need to confirm that those two names exist on the enums and mean the same as the old ones. I also need to search the rest of the project for other stale references. A test should check that a denied Edit right, and bShowMode on its own, both still give the read-only mode.